The generated collection class OrderVATTaxMasters does not resolve its concrete types reliably. It reaches the application object through `Global.App`. In Visual Basic, `Global` is the keyword for the root namespace, so this looks for a top-level `App` rather than the `App` member of the project's own `Global` type. Its `Fill(ByVal OrderVATTaxMasterId As Long)` also sits awkwardly beside the base class's `Fill` members. The class should build cleanly and keep resolving list and item types through the application, consistent with its sibling collection classes.

Today `InitializeClass` sets `_ListType` and `_ItemType` by calling `Global.App.GetAPITypeForInterface`. The shared `PropertyDescriptors` does the same for the OrderVATTaxMaster interface type. Unescaped, `Global` is the VB root-namespace qualifier, so the compiler looks for `App` directly under the root. The intended target is probably the `App` member on a type actually named `Global` in the project's API namespace. Writing it as the escaped identifier `[Global].App` names that type and keeps the call short. The alternative of spelling out the full path from the root works, and a sibling class currently does that. Moving everything to the short escaped form keeps the generated classes uniform, which matters because they are all changed together.

`Fill(ByVal OrderVATTaxMasterId As Long)` is declared Overridable without `Overloads`. VB then treats it as shadowing every base member named `Fill` by name, including the parameterless `Fill` that the id overload probably calls after resetting the filter. Marking it `Overloads` makes it sit alongside the inherited overloads instead of hiding them. `Overridable` stays, so subclasses can still override it.

Sibling classes also need `Shadows` on their typed `Add`. This class has no such hunk, but I should check whether it declares one. Nothing about filter handling or the reflection lookup with FlattenHierarchy changes. A test should build the class and confirm that `_ListType`/`_ItemType` come from `App.GetAPITypeForInterface`. It should also confirm that `Fill(id)` still applies the id filter and loads, and that the parameterless `Fill` remains callable on an instance.